Monster, Equipment, Obstacle and Item each carry their own copy of the same pooling and cleanup code. Each has a per-type pool lookup, reservation of a fixed list of subclasses, taking an instance and clearing its released flag, a guarded release back to the pool, and erasing the physics body once the entity falls behind the camera. The copies have already drifted: Monster has a separate guarded erase, and the others inline it. I want this behaviour to live in one place, so every level entity pools, releases and erases the same way. A fix to one should not need repeating four times.

Today Monster keeps a static dictionary from Type to ObjectPool<Monster>, filled lazily by getPool through Activator.CreateInstance. Reserve loops over six monster subclasses to pre-fill those pools. Create takes an object and clears _isReleased before calling reset. The release override is guarded by _isReleased. eraseWhenOutOfCamera checks EntityManager.isBehindCamera and calls an internal erase, which is guarded by _isErased and removes the body through _platform.eraseBody. Equipment and Obstacle repeat almost all of this with their own typed pools. Item uses a single ObjectPool<Item>. The only real differences are the element type, the reserve count and the list of classes reserved.

The duplication is the whole problem, and the cheapest fix is an intermediate class between Entity and these four. That class owns one dictionary keyed by concrete Type, so each subclass still gets its own pool. It also holds the two flags and the release, eraseWhenOutOfCamera and erase methods. It exposes a protected static reserve that takes a count and the list of types, and a generic take<T> that fetches from the pool for a given type, casts, and clears the released flag. I considered a generic base over the entity type, but then Monster, Equipment and so on would each still get separate static state and a different base type. A single non-generic base with a cast in take keeps things simple, and the pool key is still the concrete class. The monster pools stay separate by type whether the dictionary is shared or not.

I keep Monster's fuller shape, eraseWhenOutOfCamera delegating to a guarded erase, as the shared version. Equipment and Obstacle reset _isErased directly in reset, so _isErased must be protected rather than private. _isReleased can stay private because only take and release touch it. Release still keys on GetType(), so a subclass instance always returns to its own pool. Monster's erase is called internally for the falling move, so it must stay internal and keep its idempotent guard. In Monster I just drop the now-inherited members, the local pool and the misc using.

Equipment, Obstacle and Item have to switch to the new base in the same step. Item's reserve becomes a one-type list. While I'm in Obstacle, it also gains a listener hook used by its subclasses. Callers that use eraseWhenOutOfCamera through the concrete types still need a look. They should compile unchanged, since the method is public on the base, but the entity manager may want to be written against the base later.

A test should pin down several things. Reserve then Create returns an instance of the class chosen by classOf(name). Release twice puts the object back only once, and a later Create can hand it out again with the released flag cleared. eraseWhenOutOfCamera returns false while the entity is in view. Once behind the camera it erases the body once, and it keeps returning true on later calls without erasing again.